The Mitarbeiter filter in this user control marshals its throttled results onto the UI thread with a blocking Dispatcher.Invoke inside the subscription. Results should arrive on the UI thread through the reactive pipeline itself, so the handler only rebuilds TableMitarbeiter.

Right now the WhenAnyValue over IsAusgeschiedeneMitarbeiterAnzeigen and SearchTerm is throttled by 65 ms. Throttle emits on a timer thread, so the subscriber wraps its whole body in Dispatcher.Invoke before clearing and refilling TableMitarbeiter. That works, but the threading concern sits inside the handler, and Invoke makes the timer thread wait until the UI thread has run the rebuild.

I'll put ObserveOn(RxSchedulers.MainThreadScheduler) after Throttle and drop the Dispatcher.Invoke wrapper, so the handler body runs directly. The Clear, the filtering, and the AddRange sorted by Kurzname stay as they are. The comment above the pipeline needs rewording to say the results are observed on the UI thread. A test should check that a burst of changes to SearchTerm still produces a single rebuild after the throttle window, and that TableMitarbeiter is only touched on the main thread. That probably means using a test scheduler in place of the main-thread scheduler.